Enumerating a configuration item's children with foreach is unreliable. The collection hands itself out as the enumerator and shares one cursor, so nested or repeated loops over the same item interfere with each other. The non-generic Current also returns the container rather than the current child. Each enumeration should walk the children independently and yield the actual items.

Right now the generic GetEnumerator calls Reset and then returns the object itself. Every foreach therefore uses the class's own cursor through MoveNext and Current. If two loops run over the same item, or a loop body enumerates it again, both advance the same index and skip or repeat children. On top of that, IEnumerator.Current returns this instead of the current element, so non-generic consumers get the parent back on every step.

I'll have GetEnumerator return a separate iterator that loops over _items with its own local index, so no cursor state is shared between enumerations. I'm keeping the Reset call ahead of it so whatever Reset does still happens. The iterator calls Close in a finally block because foreach disposes the enumerator. That replaces the cleanup that probably ran before when the object disposed itself, and it also runs on early break. Since the collection still implements IEnumerator for callers who use it directly, I'm also pointing IEnumerator.Current at the typed Current. Tests should cover nested foreach over the same item visiting every child in both loops, a break that still triggers Close, and non-generic enumeration yielding the children rather than the parent.